The voucher's auxiliary-accounting (辅助核算) dialog cannot yet carry its result back to the caller. Users pick a product, see its unit and price, and enter a quantity. That choice needs to come back packed on the code model: quantity, unit, price, type and whether an amount applies.

Today the zd_code model has fields such as codeCode, remark and addtime, with public properties like addtime and Identity. It has nothing that can hold what the 辅助核算 dialog produces. The dialog reads products from zd_code through the new ZD_code helper, and each product's price sits in remark. The caller then needs the chosen quantity, the unit, that price, a type marker such as "goods", and a flag that says an amount applies. The cleanest carrier is the model the dialog already works with, dialog.Model. So I give the model read-only views of codeCode and remark, eight plain settable string slots, code_Name1 to code_Name8, whose meanings are documented in the summary comment, and two bools, IsActive and Is金额.

These are in-memory properties, not columns. The DAL's Add and Update should probably ignore them, and that still needs a check. The test should pin down the packing. Choosing the second product shows its price, 2.5. Entering -3 gives a quantity of "3", a unit of 斤, a price of "2.5", "goods" in slot five, and Is金额 true. The dialog also closes when confirmed.